Several methods in the pet cultivation panel keep locals that are assigned once and used exactly once on the next line. These include a pet ID in a property getter, an alias of the pet parameter in RefreshRightInfo, a resource config in the equipment loop, a message string in OnReceiveOverTimeTip, and a download dictionary in the resource callback. They add noise and make readers wonder whether the value is reused. I want these spots tidied so each value is used directly. Behaviour must stay exactly the same. The same tidy-up applies to matching spots elsewhere in the codebase.

Each of these spots computes something and stores it in a local. The pet-ID property stores the result of ResourcesID2PetID in petId. RefreshRightInfo copies pet into petData. The equipment loop gets a ResourcesConfCfg into self. OnReceiveOverTimeTip casts list[0] to a string. The Resource_cs callback builds a dictionary with resourceDownDict. In every case the local is read only on the very next line, and nothing else refers to it. The petData alias is the worst offender: it is the parameter under another name, so readers have to check that the two never diverge.

I will inline each expression into the single place it is used. The evaluation order stays the same, because each expression was evaluated just before the call and is now evaluated as that call's argument. The showStage condition keeps its null check and its comparisons against GameConfig.secondStageLevel and GameConfig.thirdStageLevel, now written against pet directly. The "as string" cast still gives null for a non-string, as before. I considered turning the pet-ID getter into an expression-bodied property, which is the style curPetDiamond already uses. I am keeping the block form to limit the change to dropping the temporary.

The same pattern shows up elsewhere, so I am fixing those in the same pass. CharacterManager's eq_infos loop gets the same treatment. So does the shop list insertion of a new ShopLoopScrollData, and the spine controller's delay, which passes the animation Duration straight into SetDelay. No tests should need to change. Since this is a pure refactor, a test should confirm that the stage/feed button visibility and the equipment config list come out the same for the same inputs.